The generated Jobs controller files, and some AdvancedAdmin ones, carry many using directives that nothing in them references. This adds noise, compiler/IDE warnings and apparent coupling to namespaces such as CacheMan, Mail, RequestPipeline and Selfmonitoring. Only the namespaces actually used should remain.

This controller file in AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated imports namespaces that it probably never touches. These include CacheMan, Data.Contracts.Entities, Enumeration, Mvc.Mail, the ApplicationTriggers sub-namespace, RequestPipeline and MvcBase.Selfmonitoring.Models.Generated. The same pattern repeats across sibling generated controllers, so I'm cleaning them together. The imports that stay are System.Web.Mvc, System.Collections.Generic, the CommonLibrary root, CommonLibrary.Common, Helpers, the MvcLib Controllers, Expressions, ViewElements and ViewElements.Elements namespaces, Triggers, and the Jobs models. Those are what the types in the body plausibly resolve against.

I'm deleting directives rather than adding global usings or aliasing. Nothing here needs restructuring, and the body code stays as it is. The risk is an extension method or a same-named type that only resolves through a dropped namespace. That would surface as a compile error, or worse, as a silent switch to a different overload or type, so each removal needs checking against actual symbol use. In one sibling file an unused field declaration goes as well, and its references need a look. The test is that the solution builds cleanly and the existing controller behaviour is unchanged.